The unit circle analyzer needs exact sin, cos and tan values for the 15° special angles, and some of those values are negated sums such as −(2−√3). The number-system LaTeX tests should keep checking settled output and stop fixing one particular rendering of a negated sum.

The LaTeX test builds 2 − √3 as a NumberSum of 2 and −1·√3. It checks that this renders as 2-\sqrt{3}. It also checks that wrapping it in a NumberProduct with −1 renders as -(2-\sqrt{3}). The new trigonometry code uses that same 2 − √3 shape as the 15° tan value. Angles in other parts of the circle probably negate it, so its displayed form is likely to be settled by the trig work, not by this number-system test. I don't want to lock in the parenthesized form here before that is decided.

I keep the plain 2-\sqrt{3} assertion and build the sum inline, since nothing else in the test uses it. I drop the negated-sum assertion. The tests for exact tan values are the better place to pin it once the trig output is fixed. I still need to check how NumberProduct with −1 and a sum renders, and whether any trig test depends on it.